Enemy turning misbehaves as soon as a level has more than one enemy. The enemies share one turn-direction memory and one freeze timer. So one enemy's direction is compared with a different enemy's, and enemies freeze for no visible reason. A freeze on one enemy also stops every other enemy from turning, and the freeze ends sooner the more enemies there are. Each enemy should turn toward the player based only on its own previous direction. Its freeze should last the intended number of frames whatever the enemy count, so multi-enemy levels behave like single-enemy ones.

In the enemy update loop, indexed by countO, each pass first copies currentDirection into lastDirection. It then decides whether the player is more to the left or the right, sets currentDirection to 1 or 0, and rotates only if the side is unchanged and isFrozen is false. Otherwise it sets isFrozen. While frozen, freezeTimeCurrent is incremented, and once it exceeds freezeDelay (45) the freeze clears. The problem is that currentDirection, isFrozen and freezeTimeCurrent are plain fields, one each for the whole group. The existing comment already admits that the saved direction comes "from the previous enemy or frame".

With two or more enemies this goes wrong in three ways. An enemy on the player's left followed by one on the right looks like a change of side, so the second enemy freezes even though it never turned. Once any enemy sets isFrozen, every enemy skips its rotation. And because the counter advances once per enemy per frame, the freeze that the doc comment describes as 46 passes lasts roughly 46 divided by the enemy count in frames.

The class already keeps per-enemy state as arrays sized by _numEnemies, such as inRunMode, runTimeCurrent and timeStuck, allocated in the constructor. I'll follow that pattern: currentDirection becomes a float array, isFrozen a bool array, and freezeTimeCurrent an int array, all allocated next to the others. Every use inside the loop gets indexed by countO. freezeDelay stays a single shared constant. lastDirection can stay a scalar, because it is written at the top of each iteration and only read later in that same iteration, so it works as a local temporary. Bundling these into a per-enemy struct would be tidier, but it would be inconsistent with the surrounding arrays and a much larger change. I'll also reword the doc comment to say the freeze is per enemy and measured in frames.

On edge cases, the new arrays start at 0 and false, the same defaults the old fields had. So with a single enemy the behaviour should be identical to today, including the first frame. The arrays are fixed at construction size, so if anything elsewhere changes the number of enemies after construction, it needs a look, to check it reallocates these arrays along with inRunMode and the rest. Other methods that might read currentDirection, isFrozen or freezeTimeCurrent would no longer compile as scalars and will need indexing too, which probably applies to any reset code.

A test should place two enemies on opposite sides of the player and check that neither freezes merely because of the other's side. It should also freeze one enemy and confirm the other keeps rotating. Finally, it should check that a frozen enemy stays frozen for 46 frames whether there are one or several enemies. A single-enemy run should turn exactly as before.